Screens in the handheld app show dialogs modally with ShowDialog and then just drop the reference. This holds for the scan, count, remove, close-ULD, movements, ULD-info and splash screens and the keypad. The forms are left to the finalizer, and under Mono a finalized Form can bring down the whole test process. The test helper hides this today by disposing every dialog it saw. Every modal form the program shows should be disposed once it returns, and the tests should catch any that are not.

Today `Answering` runs the action and uses a timer to answer each modal form it finds. In its finally block it disposes every form in `seen`. The comment there says this is done because the program leaves its dialogs to the finalizer, and Mono's Form does not survive that once the owner is gone. So the helper covers up the real defect. A screen that forgets to dispose a dialog passes every test. I want the helper to stop covering for the program. It should still dispose the message boxes, because those are Mono's own forms and the program never holds a reference to them, so I track them in a separate `boxes` list. Once the action returns, any other seen form that is not `IsDisposed` is a leak. I still dispose those forms before asserting, so that a leak fails only this test and does not end the process later from the finalizer. The assertion checks that the list of leaked type names is empty, so a failure names the forms involved.

With that check in place, every call site that shows a dialog with ShowDialog has to call Dispose right after it returns. That covers the scan, count, remove, close-ULD, movements, ULD-info and splash screens, plus the keypad helper. A new test should walk through the active-ULD list into scan, count and remove, then through end of movement into movements. It should assert the order in which the forms are shown and rely on `Answering` to catch any form left undisposed.